The boss annihilation controller no longer builds against the current shared client protocol definitions. Its server-event names, its command sub-code default and its inventory item type references still point at old forms. Other controllers, such as the GameUIController parts, already use the updated command names and the unified inventory item type. Boss annihilation should build again and behave as before: entering and exiting, start, clear, fail, damage and summon events, and inventory updates for gear and items. The whole client needs to compile and boss annihilation must stay playable.

The constructor wires the controller up in three ways. Responses to the BossAnnihilationExit and BossAnnihilationEnter commands go into OperationHandlers, keyed by ClientCommandName. Seven server events, from Start through Summoned, go into EventSubCodeHandlers, keyed by members of ClientCommon.ServerEventName. The default sub-operation code is taken from ClientCommon.ClientCommandName.Subcode. Further down, the inventory-change handling compares each changed slot's inventoryItemType against ClientCommon.InventoryItemType.Gear and .Item. For gear it builds a slot with SlotItemType set from the same enum.

The base dispatcher, ViewController, looks up events by the value carried under ParameterCode.EventSubCode and converts it with Convert.ToInt16. Its own comment says the keys are (short)EventSubCode. Keying boss annihilation events by ServerEventName therefore does not match what the dispatcher expects. That enum has probably been folded into EventSubCode in the shared protocol anyway. ClientCommandName has also been reshaped. GameUIController now uses PascalCase members such as EquipSkill and DivideInventoryItem. I doubt a Subcode member still exists, and I need to check.

The fix is to key the seven event handlers by the matching EventSubCode members, keeping the same handler classes and the same casts to short. For the default sub-operation code I will write the literal 1 rather than look for another enum member to stand in for Subcode. Nothing in the reshaped ClientCommandName looks like a sub-operation code, and the base class already takes a plain byte with a literal default of 0. I still need to confirm that 1 is the value the server expects for this controller.

For the inventory type I will refer to InventoryItemType by its bare name, with Gear and Item, as the GameUIController parts now do. They moved off Enums.InventoryItemType.InventoryGear and the PROP member. I need to confirm the bare name resolves to the same enum the server writes into inventoryItemType. I also need to confirm that Gear and Item keep the numeric values the byte and int casts rely on. If they don't, gear slots would silently fall into neither branch.

There are a few edge cases. EventSubCodeHandlers is a plain Dictionary filled with Add, so if any two of the seven EventSubCode members share a value, the constructor throws. I'll check they are distinct. The OperationHandlers entries for Enter and Exit already use ClientCommandName members. Those names are probably still valid, but I'll verify them against the renamed enum. The rest of the constructor keeps doing what it did: it sets the location to BossAnnihilation and the dungeon id to 1. The gear-slot matching by the string form of AccountHeroGearId is also unchanged.

Other places that still use ServerEventName, the old ClientCommandName member spellings, or the older InventoryItemType paths will need the same treatment. They should be found by building the whole client.

A test should construct the controller and send one event for each of the seven EventSubCode values through OnEvent, checking that each reaches its own handler. It should check that an Enter response is routed by OperationSubCode. It should also feed a body with one gear slot and one item slot and check that gear lands in the inventory with count 1 and the gear item type, and that an item slot updates its count.